Test classes each wipe the game's leftover statics on their own, so the resets are copied and uneven. KarmaTests skips the dialog queue, and only the shop tests reset the achievement flag. Every restarted game in the test process should begin with the same clean statics, as a fresh player process does.

Today CoinLabTests, HudTests, KarmaTests and ShopEventsDialogsTests each implement IDisposable and call Dispose from their constructor. Each one resets its own slice of statics. CoinLabTests closes the lab, zeroes dragCameraOffset, clears the lab notification flag and queue, and zeroes the private coinTickStamp through reflection. The others reset cHudDialogs and, in one case, cLeaderboards.submitAchievementInProgress. The reset only happens when each test is constructed, while a single test can restart with play.Start(). A restart mid-test then inherits a lab left open, or a lab stamp ahead of the restarted clock, and a class that forgets a field leaks state into the next test.

I want one reset point, run at the start of Play.Start(), that clears the union of these statics. That covers every start and every restart, not just test construction. With that in place the constructor/Dispose pair in CoinLabTests and the other classes can go. Other files are changing at the same time. cLeaderboards now calls GameServices.UnlockAchievement, which moves achievements to Processed and clears submitAchievementInProgress. For that reason the shop tests assert on achievement status, and the offline one no longer asserts on the flag. A test should check that a lab test still passes after the restart inside the same test.